The level-label visibility checks in LevelNode compare a level's copy type against bare numbers 3 and 2. A reader cannot tell which kinds of levels those are, and the two checks could drift apart. Express these checks in terms of the project's existing named copy types, with no change in which levels show or hide their label.

Two places in LevelNode decide label visibility from isBossLevel or copiesData.CopiesType being 3 or 2. The first turns levelLabel on and then, for boss or type 2/3 levels, sets it active using that same condition, which is always true inside that branch. The second turns the label on and then hides it for the same set of levels. The trouble is only readability: the raw numbers hide the meaning. I'll replace 3 with CopiesType.TRACK and 2 with CopiesType.GOLD. No other file needs to change, because those names already exist. I still need to confirm that TRACK really equals 3 and GOLD equals 2, and that the comparison with the CopiesType property compiles as intended.

This is meant as a pure readability change, so I'm not touching the redundant SetActive in the first spot or the differing outcomes of the two methods. The nearby comment still says "types 2 and 3". A test should check label visibility for a boss level, a type-2 level, a type-3 level and an ordinary level in both code paths, and the results must match what they were before.